Several output types in the Personify data service client are declared as keyed entities on a property called InternalKey: ProductListingOutput, NavigationBarOutput, CustomerCreditCardOutput, SaveAddressOutput, ProductMarketingOutput, DeleteWebShoppingCartItemsOutput, StoredProcedureOutput and CalculateShippingAndTaxForCartOutput. These are one-off result objects from service calls, and nothing meaningful fills that key. Declaring them as keyed entities makes the client treat and track them wrongly. Calls such as saving an address, deleting cart items, calculating shipping and tax, or loading listings and navigation should return their values reliably, without depending on a key the service does not supply.

Each of these output classes carries a DataServiceKey attribute pointing at a public string InternalKey property, plus an EntitySet name. To the data service client, a DataServiceKey makes the type an entity with an identity. These objects are really the return payloads of service operations: a Success flag, a CusAddressId, a Data string, shipping and tax amounts, or a collection of listing items or product types. Nothing about them has a natural identity, and nothing in these classes ever sets InternalKey.

I think that mismatch is the cause of the trouble. If the service does not send an InternalKey value, or sends one that means nothing, the client still tries to resolve identity from it. Results from separate calls could collide on the same empty key, so a later call might hand back an earlier, already-materialized instance. Or materialization might reject a keyed type whose key is missing. Either way, callers get stale or failed results from operations that ought to be stateless. The exact symptom depends on what the service actually emits for these types, so I still need to look at a real response.

The fix I want is to stop declaring these types as keyed. I'll drop the DataServiceKey attribute and the InternalKey property from each of the eight classes and leave their payload properties alone. The EntitySet attributes, the DataServiceCollection fields with TrackingMode.None, and the PropertyChanged events stay as they are. I considered two other routes. One is to keep the key and have the service fill it with a unique value per call. That needs a server-side change and adds an identifier no caller uses. The other is to key on an existing property. But properties like Success or ShippingAmount are not unique, so keying on them would bring back the same collisions. Removing the artificial key is the smallest change that matches what these objects are.

Several edge cases matter. NavigationBarOutput, ProductListingOutput and ProductMarketingOutput hold nested DataServiceCollection members of ProductType and ProductListingItem. Those collections are built with a null context and TrackingMode.None, so they should not depend on the parent having a key, but I want to confirm they still materialize. I also need to check whether the remaining EntitySet attribute on a type with no key causes the client to complain. If it does, that attribute may need to go as well.

Other code needs review too. Anything that reads or assigns InternalKey on these types will stop compiling. That is useful, because it surfaces every dependency on the fake key, and I'll search the solution for such uses. Other classes in this file may declare the same InternalKey pattern. I'll check whether any of them are also stateless outputs that should get the same treatment, or real entities whose key is actually populated.

A test should call each affected operation and confirm its result materializes with the expected values: Success and Message on cart deletion, CusAddressId on address save, both amounts on shipping and tax, Data on the stored procedure call, and non-empty collections for listings and navigation. It should also call the same operation twice with different inputs and check that the second result reflects the second input rather than returning the first object again.